Two problems show up after a signing run. First, the signed PDFs written to the temporary folder come out larger than they should, with junk bytes after the real document. This happens for the multiple TSA signature, the multiple invisible signature and the single TSA signature. Some readers and validators may reject these files or flag them as damaged. Second, the text error flag reads backwards. When the error property is true it says "No", and when it is false it says "Si", so any report built from it is wrong. Both need to give the correct result.

The three signing paths each get a MemoryStream back from PdfSign. That is FirmarMultiplePdfByTsa, FirmarMultiplePdfInvisible or FirmarPdfByTsa. Each path then writes the stream to a FileStream using res2.GetBuffer() with a count of res2.GetBuffer().Length. GetBuffer returns the whole internal array, and that array is usually bigger than the data in it, because MemoryStream grows its capacity ahead of the content. So a file often gets the real PDF followed by unused zero bytes. The count should be the stream's logical length, (int)res2.Length, while still writing from offset 0 of the same buffer. I prefer this over ToArray(), which would copy the whole signed document a second time only to write it out. The cast to int is fine because the buffer itself is an array and can't go past int range.

The other bug is in the setter for the error property. It stores mError and then sets esError to "No" when the flag is true and "Si" when it is false. That is plainly inverted, so I swap the branches: true gives "Si" and false gives "No". Whatever reads esError should then report correctly. I should still look at the callers to make sure none of them was working around the inverted text.

For tests, I would sign a small document on each of the three paths. I would check that the output file size equals the stream's Length and not its capacity, and that the file ends with the PDF trailer with no zero padding after it. I would also set the error property to true and to false and check that the text value reads "Si" and "No".